The cable sales quote pages compare ControlState against several different spellings of the same page states, such as tcsInsert and tcsUpdate here and New, NEW, Insert or NewRecord elsewhere. All of these pages should use one consistent set of state names for add, copy and edit. The behaviour in each state must not change.

This page checks ControlState twice. The first check covers tcsInsert, tcsCopy and tcsUpdate. In those states it loops over the twenty boxes txtTJYZ1 to txtTJYZ20, which are found with FindControl and cast without a null check. The second check covers only tcsInsert and tcsCopy. There it queries XLXSBJDYZZ8_FKQXNR so that a new or copied record cannot reuse a payment term that already has a value for this factor in the same price table. The sibling pages check the same states under other names, so the code base is probably being moved to a single naming of Add, Copy and Edit. I will map tcsInsert to Add, tcsCopy to Copy and tcsUpdate to Edit.

The main risk is changing which states each check covers. The duplicate check has to stay limited to Add and Copy. If Edit were included, a record would find its own existing row and be rejected. One sibling page uses tcsModify, and that also has to map to Edit. The pages not yet converted need a look so that none of them still compiles against an old name.

A test should check three things. In Add and Copy, a duplicate payment term is refused. In Edit, the same record saves. The factor boxes are handled in all three editing states but not in browse mode.